In the products view of the system management screen, pressing save while the focus is on the empty grid row below the last product does not write the product edits the user has already made. The save should still persist every pending product change, so that work is not lost just because an empty row is selected.

The save handler builds the group policy data, calls GetAppDefine() to get the product for the current grid row, and assigns dataHelper.UserData to its GroupPolicy before calling AppDefineManager.BatchSave(). When the focused row has no product behind it, such as the blank row under the products, GetAppDefine() probably returns null. The assignment then fails before BatchSave runs, so edits to other products never reach the server. BatchSave writes all pending product changes in the manager, not just the current one, so skipping the policy assignment for a row with no product is enough. I only guard that assignment with a null check and still call BatchSave. I prefer this to blocking the save or moving the focus, because nothing about the blank row needs writing and the other edits do.

The test creates one product named "Tool007", opens the shell, and goes to "系统管理". It renames the product in the manager to "Renamed", puts the focus on grid cell (2, 1), and clicks m_btnSaveApp. Then it reloads through a new client and checks that the single stored product's NameEN is "Renamed".